The paging loop in the UserProfile data-set runner keeps the last fetched page in a variable called currpage. That name misleads readers, because the variable actually holds the previous page, whose last item is the cursor for the next fetch. The runners for the other entity types are being given one naming convention, and this one should match. Enumeration behaviour must stay exactly as it is.

The enumerator asks NextPageBlock for a block of pages and walks its pages in order. It skips the first page of a block when that page's LastItem is null. Each remaining page is loaded with GetPageItems, using the last item of the page fetched before it as the starting point, or null if none has been fetched yet. After the items of a page are yielded, that page is stored in currpage. When a block is not the last one, the next block is requested starting after currpage's last item. So at the moment of each fetch, currpage is always the page that came before. The name suggests the page being processed right now, which is really pg. That mismatch is the confusing part, and it is the main reason this keyset-style paging is hard to read.

I am renaming currpage to prev_page in its declaration, both cursor expressions and the assignment after the yield loop, and changing nothing else. The sibling runners for UserGroupMember, UserProfileType and UserGroupType get the same name, so all the generated runners read alike. A few other runners probably need the same pass. Because this is only a rename, behaviour is unchanged. That includes the existing assumption that prev_page is non-null, and has items, by the time NextPageBlock is called for the following block. A quick check that the output is unchanged on an existing multi-block enumeration is enough to confirm this.